Several local variables in the game manager have names that no longer describe what they hold. Some look carried over from older code, such as throw-related names in a hurdle runner or a generic "look" and "ms". Others are just cramped, like "sentinvites", or say the wrong thing, like a location dictionary named "hometownDict". This makes the Facebook login handling, the weekly super-skill loop, the button scaling and the invite counting harder to read and review. Please give these locals names that say what they hold, with no change in behaviour, including the analytics event name and the values it reports.

The game manager has grown locals whose names mislead more than they help. In the super-skill loop, `throwDay` walks back seven days from `DateTime.Now` and looks up `superSkillResults` by `FormatAsDate`. Nothing in that loop is about throws; it is just a day. In the leaderboards coroutine, `throwNumStart` holds the value of `GetPerformanceNumber()`, and after the wait it is checked against that number again. So the name should talk about a performance number taken at the start, not a throw count. In the button-scale code, `newDiff` is not a difference at all. It is the scale that is then written to `buttonScale`.

The Facebook user-info handler is the worst. The parsed JSON is called `ms`, which tells the reader nothing. It is really the user's info dictionary, holding "name", "hometown", "location" and "friends". The location branch reuses the name `hometownDict` for the "location" object, which reads like a copy-paste slip even though it is a separate local in its own block. The friends loop calls each element `look` and the cast dictionary `friendsPair`. Yet each one is a single friend's info dictionary with "name", "id" and maybe "installed", not a pair. I want `userInfo`, `locationDict`, `friendObject` and `friendInfoDict`, so each name matches the key it came from.

I am going with plain renames and not a bigger cleanup. The hometown and location branches are near copies of each other and could share a helper. That would change control flow, though, and the point here is readability with no change in behaviour. A rename-only pass is easy to review: every changed line should differ only in an identifier. The related files get the same treatment. `timeDisableDirectionPointer` in the help controller becomes `swipeStartTime`, `aboutToLand` becomes `wasGrounded`, and `spaceshipVector` becomes `hurdleVector`. The super-skill comment there says "per second" now instead of "per meter".

The edge cases are about scope and strings. Each new name has to stay free of clashes within its method. For example, `day` must not shadow a field or a parameter, and `userInfo` must not clash with anything else in the handler, so I should check the full methods. The JSON key strings ("name", "hometown", "location", "friends", "data", "id", "installed") must stay exactly the same. So must the analytics event string "InviteFriends:SentInvites". Only the local `sentinvites` becomes `sentInvites`; the event name and the count it reports stay as they are.

Nothing outside this file should need to change for these names, because they are all locals. `player.superSkillDistances`, `buttonScale`, `playerName`, `playerId`, `PlayerCountryCode` and `pendingInvites` keep their names. I will still search for any reflection- or string-based use of these identifiers, though it is unlikely for locals. The other renames listed above are of the same kind and should also compile with no other edits.

For testing there is little new logic to pin down, but a few checks would catch a slip. Feed the user-info handler a JSON with a location but no hometown and check that `PlayerCountryCode` still resolves from the location name. Feed one with friends, some marked installed, and check that `pendingInvites` drops the installed IDs. Check that seven days of `superSkillResults` map to indices 0 through 6 in order, most recent first. Also check that the leaderboard coroutine still skips reactivation when the performance number changes during the wait.